The internal mail server settings page's SSL control starts out wrong. Its designer setup gives it the IMAP protocol and an old "no SSL" option, while the rest of the config UI now uses the SMTP protocol value and the NoSSL option. The page should compile, open in the designer, and start on SMTP with encryption off.

The designer's InitializeComponent sets uctlSSL.PProtocol to oeMailProtocol.IMAP and PSelectedOption to SSLOption.None. The code-behind shows the intended state: the else branch forces uctlSSL to SSLOption.NoSSL and disables it, in place of the old LannetraSSL_Never. uctlOutgoing sets its SSL control to oeMailProtocol.SMTP. This page forwards incoming mail to a server by name and port, so SMTP is probably the right protocol, and IMAP looks like a stale default. I'll set PProtocol to SMTP and PSelectedOption to NoSSL, and leave the port, name and event wiring as they are.

Editing the designer file by hand is risky, because Visual Studio regenerates it. A test should open the page in the designer and check that the values persist. At runtime it should check that uctlSSL starts at SMTP with NoSSL, and that the port shown matches the option before the code-behind changes either. I still need to search the other designer files for SSLOption.None.